Picking any USB camera other than the first often does nothing: the player never starts and nothing says why. Every listed camera should open and play at a working resolution. When opening fails, for example because the moniker is not in the device list, the player should stay stopped as it does now, and the exception should be written to the log so the failure can be traced.

Both OpenUsbVideo overloads use the device's position in videoDevices as an index into that device's VideoCapabilities. The index overload does this directly. The moniker overload does it through the loop-found index. These two lists are unrelated. For the second or third camera, a device with fewer capabilities than its position throws out of range. The empty catch hides the exception, and vsp is never started. Even when the lookup succeeds, the resolution chosen depends on the device's position, which makes no sense. I'll use capability 0 for any listed device. I considered searching for the largest frame size, but that is a behaviour choice beyond the fix, and the first entry is the least surprising default.

In the moniker overload I want to keep the documented unlisted case, where index stays -1 and the lookup throws. Math.Min(index, 0) does that. It stays -1 when the moniker is missing and becomes 0 otherwise. A device that reports no capabilities still throws at [0]. Both catches will capture the exception and pass it to LogProc's Log.Error, matching the logging the other camera and config code now uses. Tests should check that a non-first device with one capability starts playing, and that an unlisted moniker leaves the player stopped and writes one error entry.